The flow-health scores go wrong in two places. When the start month is early in the year, the high-flow season wraps into the wrong months. For a March start with a four-month dry season it should run July to February, so zeroing the dry months must leave HFV unchanged. Also, refining the design flow over several passes does not settle its monthly 25th percentiles near the requested design flows.

The high-flow season start is `lastWinterMonth = startMonth - (12 - drySeasonLength)`. When that is zero or less, the code replaces it with `startMonth + (12 - drySeasonLength)`. For March with four dry months that gives 11, so the season runs November to June and overlaps the dry months March to June. The right wrap is to add 12 to the negative value, which gives 7, so the season is July to February. A test should score a March-start series against a copy with March to June set to zero. It should assert that HFV is identical and that LFV drops.

In the design-flow refinement, `ref25MaxPctDist` gets twelve new values on every pass. `ref25PctDist[i]` still reads index `i`, so every pass reuses the first pass's percentiles. I'll index with `12 * ntimes + i` so each pass reads the values it just added, assuming `ntimes` counts passes from zero; I'll check that. A test at 0.8 of the monthly means should assert that each monthly 25th percentile of the refined series falls within 0.9 to 1.1 of its design flow.